The boss's flat press attack misbehaves. The fly-up windup does not wait the configured duration. When the attack is cancelled partway through, its pickup or falling sounds can keep playing, and the boss can stay hidden or lose collision with Meggy. The windup should take its intended time, and cancelling should leave the boss and audio in a clean state.

The windup squares `flyUpDuration` before the wait loop but compares the raw `elapsedTime` against it. The wait therefore lasts duration squared seconds: longer than intended when the duration is above one, shorter when below. I keep the squared value in case later code relies on it, and compare `elapsedTime * elapsedTime` instead. For non-negative times that is the same as waiting the real duration. Removing the squaring line would also work, but it would need a check of every later use first.

The stop/cleanup method halts `_summonRoutine`, `_pickupRoutine` and `_coroutine` but keeps the stale references. It also never touches the FMOD instances those routines started, and it never undoes the boss being hidden with Meggy collision turned off during the press. I null each reference after stopping it, so a repeat cleanup does not act on a dead routine. I stop the matching SFX with fadeout, then release and clear the handle. When `_flatPressAttackDamage` still exists, I reactivate `_boss` and re-enable collision. One thing still needs a look: if a routine is stopped before its sound was created, calling stop on an unset handle should be harmless. Tests should cancel the attack in each phase and check that no sound keeps playing, the boss is active and collision is on. They should also check that the windup lasts the configured duration.